Two validation and upload flaws need fixing. First, an invoice whose date falls in a month after the return's month is never rejected, because the stored numeric date (year, month, day run together) is not read as a date. The month check is then skipped without notice. Second, in the party-master upload and the state-data fetch, a general (non-socket) error can repeat the operation if an earlier socket prompt left the retry choice set to Retry. Wanted: the month check actually runs, and a general error always ends the loop.

In the invoice check, the date comes from SeleRc.InvoiceDate, passes through Utility.ConvertLong and is turned into a string, so it is an eight-digit yyyyMMdd number. Convert.ToDateTime parses that string using the current culture's general date rules, and a bare run of digits is probably not a shape it accepts. It throws, the empty catch swallows it, and the "invoice month after monthId" rejection never fires. The fix is to parse with DateTime.ParseExact and the "yyyyMMdd" pattern under CultureInfo.InvariantCulture, so the result does not depend on the machine's locale. This needs a System.Globalization using. An empty or zero date still throws and still skips the check, as the comment says, so that path stays as it is. I update the comment to name the new call.

In the two do/while loops, the general-exception catch uses continue, which jumps to the while test. Only the socket branch sets retryResult. So after an earlier socket prompt answered with Retry, a later general error sends the upload round again, with no fresh prompt and possibly without end. Changing continue to break makes a general error leave the loop in every case. That matches what the loop is clearly meant to do: only an explicit socket Retry repeats it. The success path already breaks. I rewrite the comment above the InsertPartyMaster loop to match. The GetStateData loop's catch gets the same change, and its existing comment about the success path still holds.

Tests should check that a date like one in a month later than monthId returns the 11992 message, and that an unparseable date lets validation continue. They should also check that a general error after a prior socket Retry ends each loop after a single attempt.